The metaclass types across the data-access layer are named inconsistently. The blob data class's metaclass is called BlobOwner, and the recordset metaclasses in the InterBase, ODBC, PostgreSQL and Oracle providers are called IFieldTypes, FieldTypeRules, ComplexFieldOwner and FieldTypeChecker. None of these names says which class it describes, and one looks like an interface although it is not. Each metaclass should be named after its class, the way TSharedObject.TSharedObjectClass and TBlobClass already are. Class-level calls such as piece allocation and field-type checks must keep their current behaviour.

In this file, AllocPiece is a static method whose first parameter, Self, is the metaclass of TCRBlobData, typed as BlobOwner. Every instance-side caller gets that metaclass with Borland.Delphi.Units.System.GetClassRef(this) and casts it with `as BlobOwner`. The same pattern appears in the size-growing branch where Size < Value, in the write loop that allocates a piece when Piece is IntPtr.Zero, in the path that gathers the whole GetSize() into one piece, and in the four helper blocks that work on Self.FPieceSize and choose between already, already << 1 and the full piece size. AllocPiece itself asserts that Size is greater than zero, and nothing about that check or the allocation logic needs to change.

The problem is only one of naming. BlobOwner is declared as a nested class deriving from TSharedObject.TSharedObjectClass, so it is the class-of-TCRBlobData object, yet its name suggests something that owns blobs. The recordset metaclasses in the other providers have the same issue: IFieldTypes reads like an interface, and FieldTypeRules and FieldTypeChecker describe one use rather than the class. Anyone reading `GetClassRef(this) as BlobOwner` has to look up the declaration to learn that it is simply the metaclass. Naming it CRBlobDataClass matches TSharedObjectClass and TBlobClass and makes the cast self-explanatory.

I am doing a straight rename rather than adding an alias. A C# using-alias is file-local, so it would not reach the other units. A derived class with the new name would be worse. GetClassRef returns the existing metaclass object, and `as` on a new subclass would quietly give null, which AllocPiece would then receive as Self. With a plain rename the old name disappears, so any missed reference fails at compile time instead of turning into a null at run time. That is the property I want.

The nested declaration has to change together with its static `new` Instance field, static constructor and parameterless constructor. The static constructor publishes Instance before forcing TCRBlobData's class constructor, and FInstanceTypeHandle is still set to typeof(TCRBlobData). Both stay as they are, and only the type name moves. TBlob's static AllocPiece forwards to TCRBlobData.AllocPiece with the Instance field, so it must name the new type. The same rename applies to each provider: GDSRecordSetClass for IsFetchBlockField, IsProcessFieldType and the IsBlobFieldType checks; ODBCRecordSetClass in the fetch-block binding and the SetNull blob clearing; PgSQLRecordSetClass for InternalCreateComplexField; and OCIRecordSetClass for the checker locals. Probably other units also reference these names, and a full build will find them.

One edge case is subclasses of TCRBlobData. GetClassRef on a derived instance probably returns a metaclass derived from this one, so the `as` cast still succeeds because only the name changes and the inheritance does not. The static constructor ordering also matters: code that reads CRBlobDataClass.Instance before TCRBlobData is initialised must still see a non-null value, as it does today with BlobOwner.

For tests, the most important check is that `GetClassRef(this) as CRBlobDataClass` is non-null for a TCRBlobData instance and for a derived one. I also want to exercise each allocation path: growing the size past the current Size, writing past the last piece with Count both above and at or below FPieceSize, collapsing the data into one piece, and the helper blocks that allocate at already, already << 1 and FPieceSize. Each should produce pieces with the expected Used values and no assertion failure. TBlob's forwarding AllocPiece should be covered, and for each provider I want a quick check that the blob-null clearing and the complex-field creation still run through the renamed metaclasses.